When the multi-document viewer opens under Mono, nothing is shown for the first document until the user picks one from the selector by hand. The window should open already displaying the first document, the same as it does on Windows, so that viewing and emailing a load's documents work straight away.

Right now the viewer method configures the viewDocs window (delete button visibility, the setup's extraLeftAdjustment) and calls viewer.Show(), and that is where it stops. On Windows, binding the list to the document combo box probably raises its selection handler, so the first document gets loaded. Mono does not raise that event during binding, so the handler never runs and the window stays empty. I could copy the handler's loading logic into this method. I would rather reuse the path a real user triggers: after Show, find cmbDocSelector with Controls.Find (searching recursively) and set SelectedIndex to -1 and then to 0. Going through -1 makes sure the change event fires even if Windows already left the index at 0. That way both platforms run the same code.

Edge cases: the control might not be found, and the list might be empty. I guard against both, with a null check and Items.Count > 0. A test should open docViewerMultiple with two documents and press btnEmailDocuments. It should then assert the email subject and that three attachments come through, meaning the two files plus one combined PDF with the Confirmation pages before the BOL pages. That only works if the first selection really ran.